The network customer card (zSchedaCliente) is broken when opened from the network customer list (zAnagraficaClienti). It does not load the selected customer's data, appointments or history the way the local customer card does. Its unpaid-entries button and its Button12 package check do nothing when clicked. The card should open already filled in for the chosen customer. The unpaid-entries button should appear only when that customer actually has outstanding unpaid amounts, and clicking it should open the unpaid list inside the main window. The admin-only checkbox should stay hidden for everyone else.

Today zSchedaCliente has handlers named Button11_Click and Button12_Click, but neither has a Handles clause, so no click ever reaches them. Button11 should close and reopen InsolutiCliente as an MDI child of Principale. Button12 should read the package of the current row (services, then products, then terms). The form also has no Load handler. Opening it leaves the fields, the lists and TextBox35 empty, and ID is never taken from the list that opened it.

The fix for the buttons is to wire both existing subs with Handles Button11.Click and Handles Button12.Click. Their bodies stay as they are. I could hook them up in the designer file instead, but a Handles clause keeps the wiring next to the code. It also matches how DataGridView3_CellContentClick is already wired in this class.

For loading, I add a Load handler that follows SchedaCliente_Load, as its comment says. When zAnagraficaClienti is visible, it takes ID from column 0 of that grid's current row. CheckBox3 is shown only when Principale.TextBox1 reads "Amministratore". The handler puts ID into TextBox35 and sets the two period pickers, DateTimePicker2 and DateTimePicker3. It then calls the existing fill routines: riempicampianagrafica, cotrolloprivacy, rimpicomboora, riempilistaappuntamenti and Mostra. It clears DataGridView2 before Riempilista2, so a reload does not append duplicate rows. If the list form is not visible, ID keeps whatever value it already has. I still need to confirm that callers always open this card from that list.

A new routine decides whether Button11 is shown. It counts the Servito rows for this IDCliente where Insoluto multiplied by minus one is above zero, which means a negative Insoluto marks an unpaid entry. The button is visible only when that count is positive. The query uses MySqlCommand on objConnection, so this form's connection is probably MySQL; I will double-check that. ID is passed as a parameter rather than concatenated into the SQL. The routine opens the connection only when it is closed and closes it afterwards, so it works whether or not the fill routines called before it left the connection open. It runs last in Load, after ID is settled.

Tests should cover the following cases. A customer with at least one negative Insoluto shows Button11. A customer whose entries are all zero or positive hides it. Clicking Button11 opens InsolutiCliente inside Principale. Button12 now responds. CheckBox3 appears only for the "Amministratore" user. Opening the card twice does not duplicate the rows in DataGridView2. The connection is closed once loading finishes.